The public field on Effect that holds a PickupManager is called Scaling. That name suggests a size factor, not a shared manager, so anyone reading or setting it is misled. The field should be named for what it holds, and existing callers should keep working the same way.

Effect exposes a public field, Scaling, typed PickupManager. Its doc comment says any caller can replace or clear it. The example program and the test EffectsShareManagerAndClearOnlyTheirOwn both give two effects one manager through Scaling, then set the first to null. After that, the second still holds the manager. The behaviour is fine. The name is the problem, because Scaling reads like a numeric factor. I'm renaming the field to PickupManager, after its type, which is a common C# pattern and compiles fine here.

I'm keeping it a public field and leaving the doc comment alone, so this stays a pure rename. Every reference has to move together: the object initializers, the null assignment, and the equality checks in the example, plus the Assert.Same and Assert.Null calls in the test. Other uses of Scaling elsewhere in the project still need a search. The existing test already pins down the shared reference and the per-effect clear, so it only needs the rename.